Window state checks in RAZ (and elsewhere) compare `etat` against bare integers like 0, 1, 2 and 3, so readers can't tell which state is meant without cross-referencing. Make these checks self-describing using the named window states (closed, open, opening, closing) so intent is clear and typos are less likely.

In this class the transition window's name cells are refreshed after a reset, and again after the devirtualisation list is cleared, but only when `ActionsF.transition.etat != 0`. The comment only says "not in state 0", and the literal says nothing by itself. Other places compare against 1, 2 and 3, and even the comments only say "state 1 and 2". I plan to express these comparisons with the `FCState` values, cast to uint because `etat` is a uint. Retyping `etat` itself would touch every window class, so a cast keeps the change local. That gives `(uint)FCState.closed` here.

The mapping has to keep behaviour exactly the same. 0 is closed, 1 is open, 2 is opening and 3 is closing. The enum's underlying values still need a check to confirm this before I replace anything. The same substitution belongs in the terminal, transfer bar, scanner, frontier, animation-event and Lyoko warrior call sites. A quick test should confirm that `updateCasesNoms` still runs when the transition is open or opening and is skipped when it is closed.